The four settings that control "merge to case parties" are currently filed under the general Parties group in settings administration. They sit among unrelated party-registry options, which makes them hard to find and review together. They should get their own group. Two of them, the one that allows unlinking the original dossier from the case and the one that enables the send-to-recipients check box, only take effect after a restart. Administrators are not told this today, so changing them appears to do nothing. Those two should be marked as requiring a restart.

Today each of the four merge-to-case-parties settings in this class is declared with groups set to DBAppSettingGroupEnum.Parties. Those four are AllowUnlinkCaseFromDossier, SendToRecipientsAfterMergingIsEnabled, DossierMergedToCasePartiesKeyword and AlwaysAssignKeywordToDossierIfMergedToCaseParties. Parties is the same group that holds settings such as SupportedPartyPictureSizes, so in the admin view these merge options are mixed in with the general party-registry options. None of the four carries a flag. The two boolean toggles, AllowUnlinkCaseFromDossier and SendToRecipientsAfterMergingIsEnabled, are read in a way where a changed value does not take hold until a restart, and nothing in the declaration tells the administrator that.

I am moving all four to DBAppSettingGroupEnum.MergeToCaseParties. I could instead reword the descriptions so they stand out within Parties, but a separate group is what the group enum exists for. I still need to check that MergeToCaseParties is present in the enum and that the settings UI and any group-filtered queries accept it.

For the two toggles I am adding flags: DBAppSettingFlagEnum.RequiresRestart. These declarations already pass arguments by name, so flags can sit after groups without upsetting onParseFailed, emptyIsDefault or logErrorIfNoItemInDataBase. Those three keep their current values. The two keyword settings get the new group but no flag. Their values are probably read at the time of the merge and so take effect immediately, though I should confirm that before leaving them unflagged. Privileges stay DBAppSettingPrivileges.PrivaViaSetter on all four. Default values, keys and descriptions are unchanged, so settings already stored in the database should keep working. Stored rows may also hold a group value, in which case a data update or the normal settings sync may be needed, and that needs a look.

A test should check that each of the four settings reports MergeToCaseParties as its group. It should also check that RequiresRestart is set on AllowUnlinkCaseFromDossier and SendToRecipientsAfterMergingIsEnabled and is not set on the two keyword settings. It should confirm that privileges and defaults are unchanged. If there is a test that lists all settings per group, the Parties list no longer contains these four.